The local variables in the task publish handler, PublishTaskOnClick, have names that say something different from what they do. The flag named as if it clears out existing tasks really decides whether publishing goes on at all. The "double publish" flag really carries the user's Yes to overwriting the plan's existing tasks. The two flags filled in by ConstructTaskForImport, and the mapped-fields dictionary, have vague or misleading names too. Please rename them so the code reads as it behaves. Publishing, prompts and warnings must work exactly as they do now.

In PublishTaskOnClick, once goCreateTask is true, the method sets two booleans. clearOutExistingTasks starts true and doublePublishTask starts false. For a plan connected during this run, it checks against the first Task-type work type and asks the user whether to overwrite. If the answer is Yes, doublePublishTask becomes true. Any other answer clears the "RenriVio Plan ID" and "RenriVio Plan Name" document properties and sets clearOutExistingTasks to false. The rest of the publish only runs when clearOutExistingTasks is true. So that name says the opposite of its job: it is a go/no-go gate for the publish, and it deletes nothing. doublePublishTask goes to ConstructTaskForImport as the user's consent to replace existing tasks, and nothing is published twice. I want the names to be continuePublish and deleteExistingTasks, and the comment above them should say that existing tasks of a newly connected plan are overwritten only when the user agrees.

The two ref flags have the same kind of problem. isProject2013XExtensibilitySet and projectInfoUseCostTables are both set inside ConstructTaskForImport. The second one, together with the "Synch Cost Tables" property being exactly "true", triggers the warning that a resource is not using Cost Table A in Project. So the flag really means a non-Table-A cost rate was detected, and nonTableACostRateDetected says that. For the first flag I plan to use hasResourceCalendarMismatch. Before I commit to that name, I need to read what ConstructTaskForImport actually assigns to that ref parameter, because the name has to match what the callee does. valueDictionary holds the output of OrganizedMappedFieldsInDictionary for the RenriVio direction, so fieldsMapped fits better.

I am choosing renames instead of restructuring. Someone could fold the gate into an early return or a small result type. But the dialog branch also writes document properties, and the progress-form block depends on the gate. Reshaping that control flow would put behavior at risk for a change that is only meant to make the code easier to read. Renaming also fits the same clean-up in the neighboring files. In SynchMappedChoiceFieldsValuesToMPP, jtoken and text are becoming taskFields and fieldName. In the import builder, td and tLType are becoming dependency and linkType, and a block of unused unit-variation lists and discarded property reads is being dropped. In the instance-URL setup, names with underscore prefixes are being cleaned up.

The edge cases need to come through unchanged. When the overwrite check does not run, because the plan was not newly connected, both flags keep their defaults: the publish continues and deleteExistingTasks stays false. When there is no connector mapping, fieldsMapped stays null and is passed on as null, and the comment there must name the new variable. The comments that mention the old names, such as the one about Yes being passed on and the one about the cost-table flag, need to follow the rename, or they will point at names that no longer exist.

Outside this method, I should check whether the parameter names in ConstructTaskForImport's signature still use the old terms. If they do, they should probably be aligned too, so the meaning stays the same on both sides of the call. The argument order has to stay exactly as it is, because both ref flags and the bool sit in fixed positions.

A test should pin down the behavior that the names now describe. Answering Yes passes true into ConstructTaskForImport. Answering No clears both plan properties and skips the import. The cost-table warning appears only when the detection flag is set and the saved property is the exact lowercase "true". The build and these checks should pass without any change in behavior.